In peace attack mode, pressing a skill while another player is targeted gives no feedback, so players cannot tell why nothing hits. When the character is in peace mode and the current attack target is another player, the game should show a message saying players cannot be attacked in peace mode.

Today the main character's attack takes the chosen skill and sends it to the server against the current AttackTarget. The client never checks the attack mode first. The HUD controller already shows the attack mode through SetAttackMode and has access to Character, so it is the natural place for a prompt. The prompt checks that Character.mAttackMode equals Global.PLAYER_ATTACK_PEACE and that DisplayMap.mTarget.AttackTarget is a GAMEOBJECT_OTHER_PLAYER. It then calls Global.Alert with "和平模式下不能攻击玩家". I keep it as a prompt rather than a client-side block, because the server probably still owns the real rule.

Each link has to be null-checked: Character, DisplayMap.mTarget and its AttackTarget can all be missing, for example before login or with no selection. The method takes a skill ID so callers can pass the pressed skill, but the check does not use it yet. The skill-button and attack-button paths still need a look to see where the prompt gets called.

A test should pin down three cases. Peace mode with another player targeted shows the alert. Any other mode, or a monster target, stays silent. A null target throws nothing.